Some local variable names in the object pad control no longer match what they hold, and that makes the code hard to read. An AbortableTask is called "thread", a drop-down menu item has a leftover "2" suffix, and the flag filled by ObjectPadManager.ApplyFilter is called filtersAreOn even though the value seems to say whether the user cancelled the filter. The names should describe their contents so the filter-and-refresh path reads correctly. Runtime behaviour must stay exactly the same.

The control has three locals whose names mislead. In the handler that adds a new drop-down entry to buttonAddSplit, the ToolStripMenuItem is named menuItem2, as if a first one existed in that branch. In ObjectPadControl_WaitingFormIsRequired, the sender is cast to AbortableTask and stored as "thread", but it is a task object that takes a waiting-form message, owner, icon and caption. The worst case is in the filtering routine. A bool named filtersAreOn starts as false and is passed as the out argument to every ApplyFilter overload: the IAdvancedFilter one, the column-filters-plus-_lastAdditionalFilters one and the column-filters-only one. It is then handed to UpdateObjectPadActions. The value ApplyFilter reports looks like a user-cancellation flag, so anyone reading filtersAreOn would misread what it means.

I am going to rename the locals rather than restructure anything. They become menuItem, task and cancelledByUser. Every use changes with the name, so the generated code does not change. I am not changing ApplyFilter's signature or UpdateObjectPadActions' parameter. That would reach past this file into the manager interface, and the goal is readability, not a change in behaviour. I still need to check what UpdateObjectPadActions calls its parameter and how it uses it. If that parameter reads as "filters on", the mismatch should be noted and handled on its own, not quietly folded into this rename. In the neighbouring report viewer control, "t" and "visible2" get the same kind of treatment, becoming task and copyVisible. ObjectPadForm's default constructor drops its explicit cast on null, so that call should still resolve to the intended constructor overload.

The main risk is a name clash. C# rejects a local whose name is also used by another local in an enclosing or overlapping scope. The branch before the "else if" that adds the drop-down item is not part of what I am editing, and it might already declare a menuItem. I need to check that method before renaming. In the same way, "task" and "cancelledByUser" must not clash with anything else in their methods. Lowercase "task" is fine as a local even if System.Threading.Tasks is imported, but I will confirm the build to be sure.

No new behaviour is added, so a test only needs to confirm that nothing moved. The project must compile. Applying a filter through the one-to-one relation filter, through grid column filters with and without additional filters, and cancelling a filter should all update the page label, the action states and the grid header and footer as before. The waiting form should still show the manager's message and the parent form's icon and caption.